The auto-upgrade screen does not build. After an automatic firmware upgrade, the caller wants to export the upgrade log. It needs to say whether the run was interrupted, and it needs a yes/no result back to pass on. Today the export after an auto-upgrade takes no arguments and returns nothing, so that caller cannot compile. The PDF log writer also fails to compile where it picks fonts for coloured lines. The local helper that builds the PM start frame names its count parameter differently from what its body and comment use. The screen should compile and export the log as before.

ExportAutoOutput builds the U-disk upgrade log from richTextBox1 and writes it out as a PDF. Each line gets a font by content: blue for state-machine, count and EM1/EM2 lines, red for fault and alarm codes, SimYou for the upgrade-sequence line, and black for everything else. Exceptions are logged through DuiHelperLog. The method is a plain async Task with no parameters. The caller that runs after an auto-upgrade now ends with `return await ExportAutoOutput(IsInterupt)`, so the method must take that flag and produce a bool.

I'll change the signature to return Task<bool> and take IsInterupt as an optional parameter defaulting to false, so any call that passes nothing still works. The method starts with a result of false and returns it after the try/catch. Whether the success path sets it to true still needs a look in the middle of the method. The caller forwards this value as its own result, so it should not be false on every run. The manual export path in another file draws the interrupted/completed distinction from the file-name prefix, so IsInterupt should probably feed the same choice here.

The font lines are a name-resolution problem. This code sits inside a WinForms control, and the control inherits a Font property of type System.Drawing.Font. In a type position, `new Font(bf, …)` finds the iTextSharp type through the usings. In an expression position, though, plain `Font.NORMAL` finds the inherited property first, which has no NORMAL member, so it fails. Writing iTextSharp.text.Font.NORMAL and iTextSharp.text.Font.UNDEFINED fixes it without touching the constructor calls. An alias or `this`-free workaround would be possible, but full qualification at the few style arguments is the smallest and clearest fix.

The local function sendString takes its parameter as `o`. Its comment, and probably its body, speak of CurrentPMcount, the value that chooses which PM CAN links receive the start frame. A count of 3 or any other unmatched value sends nothing, and disconnected links are skipped. Renaming the parameter to CurrentPMcount makes the body bind to the argument, and not to whatever outer name it might otherwise pick up or fail to find. I need to confirm that no enclosing local of the same name would now be shadowed in a way that changes behaviour.

Several other pieces move with this one. The post-upgrade caller changes its return, and the manual log export is split into a reusable routine with its own IsInterupt flag. Some shared helpers also gain optional parameters. These include SetFont's style, the cancellation token on sendMessageUpdate, and the model argument of the item-cancel routine. They should compile together once this file builds.

A test should cover several points. The project compiles. An export after a completed upgrade and one after an interrupted upgrade both write a PDF. Red, blue and black lines keep their colours. The returned bool is true when the file is written and false when an exception is logged. For sendString, counts selecting each link should produce frames only for connected links, and a count of 3 should produce an empty string.